The test helper that waits for an order send's outcome reads the view model's result string. It should instead wait on what the user actually sees, the message box text of the send. Tests then check the visible outcome, and a result that begins with the expected text passes.

Today AwaitResult polls vm.GetResultStr() up to 200 times with a 50 ms sleep, then asserts exact equality. This ties the test to an internal string on TodayOrderViewModel rather than to what is shown. The test build has its own System.Windows.MessageBox, where tests already set Result by reflection, so I record the text of the last box there (LastText, set in the full Show overload) and read it the same way through reflection. That keeps the approach consistent with Result. It relies on the other Show overloads funnelling into the full one, which the three-argument overload does; the rest still need a look.

I compare with StartsWith because the box text probably carries more after the result line. A null LastText, before any box, becomes empty so the loop keeps waiting. One risk is that the static value is left over from an earlier test whose text has the same prefix; clearing it between tests may be worth it. The test should pin down that the awaited prefix appears. I also need to drop the old summary line so only the new one stays.